The calibration view's code-behind has confusing local variables. In the Enter-key handler, the element that takes focus is named as if it were the key event arguments. The combo box handler declares a string and then overwrites it straight away. Tidy these so the handlers read clearly, with no change in behavior.

Today comboBox_SelectionChanged sets text to string.Empty and then assigns cmb.SelectedItem.ToString() to it, so the first value is never used. I fold this into a single declaration. textbox_tag_KeyDown casts e.OriginalSource to UIElement and stores it in a local called keyEventArgs. That name is misleading because the value is the element that raised the event, not the event arguments. I rename it to source, which matches where it comes from. The same cleanup is going on elsewhere, such as the unclear ttingx in the gain calibration becoming gainSteps, so this follows that pattern and doesn't restructure anything.

Behavior must not change. Enter still marks the event handled and moves focus down. A null OriginalSource cast, or a null SelectedItem, would still throw as before. I'm not guarding those here, because that would change behavior. Nothing outside the file refers to these locals, so no test needs to change. Checking that Enter still moves focus is enough.